In the bank account seed data, the savings account's general ledger lookup for code "102.03" sits in a variable named as if it were a credit card account. The name contradicts the comment and the "Vadeli mevduat hesabi" description. Readers should see a name that reflects a term-deposit TL ledger.

The seeder loads the general ledger account with AccountCode "102.03" into a variable called glKrediKartX1. It then assigns that id as GeneralLedgerAccountId on the savings account (AccountType Savings, description "Vadeli mevduat hesabi"). The comment above the lookup already says the savings account BNK-003 links to this ledger, not to the TL checking one. So the data is right and only the name is wrong. A credit-card name on a term-deposit ledger is the kind of thing that leads someone to wire the wrong account later. I'll rename it to glVadeliTL, which matches the "Vadeli" wording in the description and sits alongside glVadesizDoviz for "102.02".

This is purely a rename. The lookup code, the ?.Id null handling and the seeded values stay the same, so nothing else in this file needs to change. The customer seeder is getting the same kind of cleanup: its vague district variable becomes yenimahalle. I'll search the project for any other use of glKrediKartX1 before finishing. No behaviour changes, so no new test is needed. An existing seed test, if one exists, should keep showing the savings account linked to the "102.03" ledger.